Opening a mail in the mailbox's read view does not reliably show its title, body or attachment section. The read view's InitRead leaves those fields unset, so the view depends on something else to have set them. Reading a mail should show all of it on its own, with no outside setup.

Right now InitRead wires up Btn_Get and finds TimeWord and From under "Ground". It never assigns MainTitle, Content, RewardObject or RewardTitle. Its doc comment says as much and warns that SetContent depends on these being set elsewhere. If nothing sets them, SetContent probably dereferences null when it fills the title, the body or the attachment block. The simplest fix is to look them up in InitRead the same way as the other fields: Ground/Title and Ground/Content for the texts, Ground/Pattern_Attachment for the reward block, and its child Title for the reward title. After that, the comment only needs to say that InitRead must run before ShowUP.

The other route, having callers inject the fields, keeps the hidden coupling, so I'm not taking it. The lookups assume those child paths exist in the prefab. If a path is wrong, Find returns null and the component lookup throws, which fails loudly, and that's acceptable. A test should open a mail with an attachment and check that the title, content and reward title texts are filled and the attachment object is active.